The message classes in AppDataContract, such as MM_SMIsToBeCopiedSnapsAvail and its response type, clutter their reflection-style accessors with redundant `(int)` casts on plain integer literals. These appear on class ids, field ids and switch case labels. They add noise and make the field-id dispatch harder to read and review. None of them changes the value or the type. The goal is for these classes to read cleanly with the same ids, the same dispatch, and exactly the same runtime behaviour as now.

The class passes its class id into the Cdef constructor in getClassDef. It also dispatches field lookups in getFieldValue, setFieldValue, getFieldDef and the attribute lookup by switching on `fieldId % 10`. Each case label and each exact-id comparison is written as `(int)9` or `(int)14483979`. The name-to-id lookup returns `(int)14483979` as well. Every one of these is an integer literal that already fits in int. The cast is an identity conversion, and the compiler produces the same constant either way. Case labels stay constant expressions without it.

I am not rewriting the dispatch itself, for example into a dictionary or a single switch on the full id. The modulo-then-exact-check pattern is shared by every message class in the project. Changing its structure here would make this class the odd one out. It would also turn a cosmetic edit into a behavioural one. So I keep the same switch, the same digits, and the same comments and bodies. I leave the `(XmlManagedMsg.PrimitiveType)13` cast alone, because that one converts an int to an enum and is needed. The same clean-up applies to the sibling classes that follow this pattern, such as the Resp variant, SetComcellNotificationResp and DBSoftwareConfig. I should make sure I reach every occurrence and don't miss one in the attribute-lookup method.

Since behaviour must not change, the useful tests check that the accessors still behave as they did. getClassDef should still report 509275051. The name lookup for "subclient" should still give 14483979. getFieldValue on an unset subclient should still return false with an empty SubClientEntity. A field id that shares the trailing 9 but differs elsewhere should still miss.